The CLI path-prompt helpers have two tidiness problems. They apply a null-conditional call to input that can never be null, since a null read already throws EndOfStreamException. The file-prompt loop also names its input variable as if it were a directory. I want both cleaned up so the code reads accurately, with the prompts behaving exactly as they do today.

In both prompt loops the input comes from Console.ReadLine() with a ?? throw new EndOfStreamException(), so the local can never be null once assigned. The next line still writes dirInput?.Replace("\"", ""), which suggests null is possible when it isn't. Nullable analysis may flag it as redundant, and it misleads anyone reading the code. I'm switching to a plain .Replace call. I'm not dropping the throw to keep the null-conditional, because end-of-stream should still stop the loop rather than spin forever on null input.

The second loop validates a file: it checks File.Exists and compares Path.GetExtension against ext case-insensitively. Its variable is still called dirInput, probably carried over from the directory prompt above, so I'm renaming it to fileInput everywhere in that loop. Nothing outside the method refers to the local. Behaviour stays the same: quotes are stripped, empty input clears the line and reprompts, and EOF still throws. A test could check that quoted paths are accepted and that an extension mismatch keeps prompting.